In XPageManager's paused-page branch, the local holding the matched prefab is called pagePrefab1. The name says nothing about what it holds, so readers can't tell that this is the previous page's prefab. That makes the branch easy to misread. Give the variable a name that says what it is, with behaviour unchanged.

In the paused branch, the loop over m_pagePrefabList compares each comp.name against previousPageName, not the requested name. When one matches, it stores it in pagePrefab1, and if updateHistory is set it records that name in history. Later, if m_onPausedPageDel is non-null, the delegate is invoked with pagePrefab1 and arg. The comment already warns that this branch looks up the previous page, but the generic name "pagePrefab1" works against that warning. It reads like a sibling of some other pagePrefab variable rather than the previous page's prefab.

I'll rename it to previousPagePrefab at its declaration, at the assignment in the loop, and at the delegate call. This is a local rename only, so nothing outside the method is affected. The null case, when no prefab matches, still passes null to the delegate exactly as before. No test needs to change. At most a check that the paused delegate still receives the prefab named previousPageName would pin the behaviour.